The methods that reset the print config counters and the global config flag always report 0, even when rows are updated. Callers cannot tell whether anything changed. These methods should return the real number of affected rows, in both MySQL helper implementations.

Today these methods run an UPDATE (such as `UPDATE queueprintconfig SET N1=0`, and the statement bound to the "flag"="Global" parameter) through ExecuteScalar and convert the result with Convert.ToInt32. An UPDATE or DELETE returns no result set, so ExecuteScalar yields null, and Convert.ToInt32(null) is 0. The int return value is therefore always 0 and carries no information. The other helper has the same pattern in the same two methods, and also in the delete of queuetransferrecord rows 30 or more days old, so all of those need the same fix.

ExecuteNonQuery is the right call for DML, because it returns the affected-row count directly. Wrapping it in a conversion would add nothing, and faking a count with a follow-up SELECT would not be a real fix. Callers that compare the result against 0 need a look, because they may have relied on always getting 0. The MySQL connector may report matched rows or changed rows depending on a connection setting, which needs checking. A test should update a known number of rows and check that the method returns that count, not 0.